The data-access code in the BasicDataAccess layer is harder to read than it needs to be. Typed collections are still wrapped in Cast<T>() calls that add nothing. The reference-request handler casts sender to Exhibition again in every branch. Some variable names are misleading: a CategoryAccess is called competitionAccess, and elsewhere there are names like obj1, obj2 and eo. I want this cleaned up so each name says what it holds and no redundant conversions remain. Behaviour must not change: XML label output, lazy loading of exhibition collections and catalog saving should all work exactly as before.

In this file the label XML export builds its row elements with a query over label.Rows.Cast<LabelRow>(). The exhibition reference-request handler fills Competitions, Rooms, Categories, Standards and Judges. Each of those branches passes (Exhibition)sender to the matching Fill…ByExhibition method. Yet a local named exhibition is already in scope in that handler, and nothing in this edit declares it. The Categories branch also creates a CategoryAccess but stores it in a variable called competitionAccess, which looks like a copy-paste leftover from the Competitions branch above.

None of this is a bug. It is noise that makes the code harder to trust. Every Cast<T>() makes a reader wonder whether the collection is untyped. The repeated sender cast hides the fact that all five branches work on the same exhibition object. The wrong variable name suggests that Categories are somehow tied to competitions. The same pattern shows up in the neighbouring access classes. There, exhibition.Competitions, Standards, Categories, Units, Boxes and catalog.Items, along with GetAddedEntities(), are all wrapped in Cast calls, and there are throwaway names such as coll, obj1, obj2, eo, refObject, rankingList2 and an insertedId that actually holds a max id. So I am cleaning this up across those files together, not only here.

I will drop the Cast calls and rely on the collections' own element types. I will not keep the casts "just in case", because they only do work when the element type is wrong. If the element type were wrong, the code would fail to compile once a cast is removed, and that is a better signal than a runtime InvalidCastException. For sender, I will use the existing exhibition local and not cast inline. Before relying on it, I still need to check that this local is assigned from sender before any branch runs, and that it is the same object. If it is, then all five Fill calls receive the same instance as before. The Standards branch already uses a standardAccess created outside the branch. I am leaving it as it is and only switching that branch's argument to exhibition.

On edge cases: Cast<T>() on a collection whose elements are already T yields the same sequence in the same order. Removing it should not change ordering for the XML rows, for ToDictionary, or for Single. The lookups that throw on duplicate or missing ids keep throwing in exactly those cases. The exception messages and the else branches in the handler stay untouched. If the exhibition local were ever null while sender was not, behaviour would differ, so that assignment is what I need to confirm.

Tests should pin down that behaviour is unchanged. The label XML should still contain one row element per label row, with the same field and font-size attributes in the same order. Requesting each of the five collection properties should fill the reference collection with the items belonging to the sending exhibition. Catalog insert and update should still write added items once and update existing ones.